When the game is in the playing mode, the main loop does almost nothing. The only key it handles is Q, which saves and returns to the main menu. Nothing is drawn for that mode. Whatever perspective the player is in (the viewscreen with its cosmos, system or body views, engineering, cargo bay, bridge, ready room) and whatever overlays are open, none of it gets input or a frame. Playing mode needs to route input and drawing to the current view and its overlays. It also needs to keep the world simulation ticking every frame.

Right now ProcessPlaying only checks `!ProgramState.keyLock && input.qKey`. When both hold, it beeps, starts the save thread and sets the mode to MainMenu. Draw switches on the mode but has no Playing case, so a playing frame renders nothing of its own. GameState already holds `perspective`, `location`, `transmissionsOpen` and `captainsLogOpen`. The game knows what it should show, but nothing acts on those values.

I want processing and rendering to dispatch the same way. Perspective 0 is the viewscreen. It runs the overview layer and then the location-specific screen: 0 is cosmos, 1 is system, 2 is body. Perspectives 1, 2, 4 and 6 go to engineering, cargo bay, bridge and ready room. The gaps at 3 and 5 simply match nothing for now; I'll leave them alone rather than guess. Transmissions and the captain's log are independent overlays handled after the perspective, so they sit on top in both input order and draw order. When drawing the viewscreen, the location layer draws first and the overview after it, so the overview sits above the map. The simulation steps (system animation, surfaces, events, story) run every frame no matter which perspective is active. Space and production shouldn't pause while the player stands in engineering. The Q handling stays last, as it is now.

Most of the handlers are still empty classes, like SystemProcessing, BodyProcessing, CosmosProcessing and SurfaceProcessing. The remaining Processing and Rendering classes need to exist with matching static methods. A test should show four things. Each perspective/location pair reaches exactly one screen handler. Overlays run only when their flag is set. The simulation calls happen on every playing frame. Q still saves and returns to MainMenu.